The code that loads saved spottings is hard to read and misleads anyone who touches it. Two locals are named `spottingItem` and `spottingitem` and differ only in case. A `Spotting` object is built on every pass and then thrown away. A value that is already an integer goes through a needless conversion. The same kind of cleanup is wanted in the related constructor and user-settings code, which carry misspelled names ("descripton", "Treshold", "Startted") and redundant `Convert` calls. Behaviour should stay the same.

In the loop over `GetAllSpottings`, each iteration starts by creating `var spottingItem = new Spotting()`. That object is never used, because `spottingItem` is reassigned later from the four-argument constructor. In between, the row returned by `getSpottingItem` lands in a variable called `spottingitem`, so the two names differ only by one capital letter. That is easy to misread, and easy to break when editing. I'll rename the row variable to `itemRow` and declare `spottingItem` only at the point where it is built. This also drops one wasted parameterless construction per row. Whatever side effects that constructor has should probably still be looked at, though nothing here relies on them. I'll also pass `resultItem.hitCounter` straight to `ResultItem` rather than through `Convert.ToUInt32`. That assumes the stored field already has the type `ResultItem` expects, which I'll confirm against the row class before building. If it were signed, removing the conversion would stop compiling rather than change behaviour silently.

The loop keeps its explicit `description` assignment and its overwrites of `spottingId` and the other stored values. The comment still holds, since the constructor generates a new id and appends ".wav". Alongside this, the constructor's misspelled `descripton` parameter becomes `description` with `this.description` assignment. `listenTreshold` and `GetuserFirstTimeStartted` get their spellings fixed, which means renaming every reference, including the database handler method. A test should load stored spottings and check that title, description, birdId, spottingId and result items round-trip unchanged.